During day play, the scene camera cannot be panned with the arrow keys. Screen effects such as the blackout fade never switch on or switch off on their own time. The camera should move with its keys, and a started effect should show its fade image and animation, then clear once its time runs out.

A day scene needs a camera mover that targets the main camera and reads arrow-key input. Left should lower the camera's x position and Up should raise its y. It also needs a UI effect manager with a renderImage per UIEffectType. StartEffect(UIEffectName.Blackout) should enable the FADE image and set the "fade" bool on its Animator. After the effect's duration passes, the image should be disabled again. I probably need to wire CameraMover.instance and UIEffectManager.instance as singletons created with the scene, and let the test harness's key and seconds commands drive their Update loops. I still need to check whether the simulated input and time reach these components.

The test should pin down four things. First, the mover's targetCamera is the same object as Camera.main, not a separate instance. Second, each key moves the camera in the right direction. Third, the fade image and animator flag are set right after StartEffect. Fourth, the image is off after 1.5 seconds, so the Blackout duration must be shorter than that.